The installation manager setup still calls the shared helper library's MSI and command-execution helpers through fully qualified names and an alias. Those helpers are being reorganised alongside the new platform-aware helpers, so the setup needs to read MSI versions and product codes, install the CodeMeter package, and run commands through its own helpers instead. The free-disk-space check also measures the drive that holds the Windows system directory, which is meaningless off Windows. It should measure the drive that holds the common application data folder, where the setup writes its installation history.

Today this file reads the required CodeMeter version from the setup file with MSIHelper.GetMsiProductVersionProperty. In the package loop it calls torneTec.SetupGen.Helpers.MSIHelper for the product code and version, and it installs the package with MSIHelper.MyInstallMsiFile, where a return of 1 or 2 is treated as success. It clears servers with torneTec.SetupGen.Helpers.Execute.ExecuteCommandEx, and it imports an Execute alias for that class. The space check passes the root of Environment.SystemDirectory to HardwareInfo.GetDiskFreeSpaceEx and compares the result against a 150 MB minimum.

I want every MSI call to go through one internal helper, InternalMSIHelper, and the command call to go through an ExecuteCommandEx that the setup itself can reach. That way this file stops depending on the library's MSIHelper and Execute, and the Execute alias can go. I keep the method names and signatures the same: GetMsiProductVersionProperty, GetMsiProductCodeProperty, MyInstallMsiFile with the package file, codemeterProductCode and false. Callers then behave the same, including the 1-or-2 outcome check. The internal helper probably sits on the platform-aware interop, such as MsInstallerComInterop with its IsWindows branch. That still needs a look, as does where the unqualified ExecuteCommandEx resolves, which is either a member of this class or a static import. Both must keep the out parameter for output.

For the space check, HardwareInfo.GetDiskFreeSpaceEx now builds a DriveInfo from the path it is given. On systems other than Windows, Environment.SystemDirectory is probably empty. The root would then be null or empty, and DriveInfo would throw. The common application data folder exists on every platform, and GlobalLog writes the installation history under it in a torneTec subfolder. Checking that drive is therefore both portable and relevant. On a typical Windows machine it is the same drive as before, so behaviour there should not change. I considered keeping SystemDirectory with a fallback, but one path that always resolves is simpler.

A test should confirm four things. The required CodeMeter version and a package's product version are read through the internal helper and parsed into MsiVersion as before. An install outcome of 1 or 2 is still counted as success. The free-space check compares against the 150 MB minimum for the drive of CommonApplicationData and does not throw when SystemDirectory is empty. The server-delete command still runs with its "--delete-server 255.255.255.255" argument.